Looking up a stored test resource by file name does not find it, even when a row with that name exists in the file table. Looking up the latest MSI component deployment for a product is also unreliable. Both queries filter on a product name placeholder, but the value never reaches that placeholder correctly, so callers do not get the file id, CRC or update GUID they expect. Both lookups should match rows by the exact name given. The helper methods in this class should also start from the same OK result value the rest of the codebase uses.

Both TryGetTestResource and TryGetMsiComponentDeployment build SQL that filters with WHERE [name] = @sProductName. The parameter is bound differently, though. TryGetTestResource calls AddParameterWithValue with dbo_file.Name as the parameter name and String.Format("@{0}", fileName) as the value, which is an "@"-prefixed copy of the file name. TryGetMsiComponentDeployment also uses dbo_file.Name as the parameter name, with productName as the value. Whatever dbo_file.Name resolves to, it is probably the column name rather than "@sProductName", so the placeholder in the text is not bound to the value. In the first method the value is wrong as well: even if it were bound, it would compare against "@name" and never match a stored name.

The direct fix is to bind the parameter under the exact placeholder name, "@sProductName", and pass the raw fileName or productName as the value. I could change the SQL to use whatever name dbo_file.Name produces instead, but the literal placeholder sits right in the query text. Using the same literal keeps the two visibly in sync, and the placeholder is local to each query anyway. I also want every Try* method here to start from an explicitly typed Result result = Result.OKResult, matching the new code elsewhere in the solution, rather than var result = Result.OK. This touches TryGetAgentUpdates, TryGetDispatcherUpdates and TryGetComponentUpdates too, though their query logic stays as it is.

Other callers that pass dbo_file.Name with an "@"-formatted value probably have the same fault and still need a look. For tests, inserting a file row with a known name and calling TryGetTestResource should return that row's id and CRC. A name that merely differs by a leading "@" should not match. For TryGetMsiComponentDeployment, a test should check that the newest row by date, of type 1 and state 4 or 8, is returned for the given product name.